The availability check for reverting textual history always walks the file's history to find the item's position. For the variant that also undoes the item itself, that position never changes the answer. The check runs often while the UI updates, so it should skip that walk. The action must stay available in exactly the same cases as now.

Right now `IsAvailable` first defers to the base check. It then always calls `LocalHistoryUtil.GetHistoryBefore<TextHistoryItem>` to get `indexOfItem`, filtering by `IsRelatedToSameFile`. Only after that does it return `IncludeCurrentItem || indexOfItem > 0`. When `IncludeCurrentItem` is true, the result is true whatever the index is, so the history scan is wasted work. I want to return early in that case, before the scan. The non-including path stays the same: index 0 means there are no newer entries to undo first, so it is unavailable.

I could keep the single combined return and only reorder the operands. But the call that computes the index would still run, so an early exit is the real fix. I'll move the comment about index 0 next to the remaining check. I'll also note why the including variant skips the index. The comment I'm adding says `TextualHistoryRevertAction` checks its own index, which I still need to confirm. Tests should pin down three cases. With `IncludeCurrentItem` set, an item at index 0 is still available. Without it, index 0 is unavailable and a positive index is available. When the base check fails, the result is false in both variants.